Editing an existing credit score change alert has no effect today. The update call goes out without the alert's id or the delivery choices (push, e-mail, text) the user picked. Saving an edited credit score alert should store the user's chosen delivery settings.

In the "CreditScoreChange" edit branch, the base view model calls service.UpdateCreditScoreChangeAlert with an empty UdbUpdateRuleBase. That request names no alert and carries no flags. The create branch just above it already passes push, email and text. The request type needs AlertId and the three nullable delivery flags. I fill them from the same local push/email/text values the create path uses, plus alertId, which probably comes from the Alert that the manage view model sets when it opens.

That is why the manage screen also has to change. On navigation it loads the saved credit score alert, sets Alert.Id, and pre-sets each option's IsEnabled from the saved flags. It also needs the alert response's getters made public so those flags can be read. If no saved alert exists, alertId stays empty, so how that is parsed still needs a look. A test should check that editing sends the right AlertId and exactly the toggled flags.